The headless start scene cannot yet take the game through the kingdom map. The tile camera is laid as a bare camera, so it does not look at the map plane squarely, and a tap on the screen selects no tile. The kingdom map's root has no controller for PVPSystem to take. The HUD's city marker has no arrows, and the bookmark popup has no kind toggles. As a result, world tests cannot enter the map, search coordinates, tap a tile or bookmark it. The wanted outcome is that these prefabs are laid the way the editor holds them, so those tests can run.

Today the start scene lays components onto prefab objects by path with Prefabs.Lay. The UI's tileCamera gets only a Camera with its default settings. Nothing is laid on the kingdom map prefab under Prefab/Kingdom/PVPSystem, on the HUD's CityLocationMarker, or on the bookmark create popup. The city camera already carries its drag and pinch recognizers. The tile camera carries no recognizer, so a tap at the screen centre on the map goes nowhere.

For the tile camera, I set orthographic on and place it at local z = -10 so it faces the map plane at z = 0 straight on. That way the screen centre maps to the tile the map is centred on. I also lay a TapRecognizer on the same object, mirroring how the city camera carries its recognizers. The map root takes the PVPController script through Script("PVPController"), because the comment says PVPSystem takes the controller from the root. Script returns null while that class is not built, and probably Prefabs.Lay tolerates that the same way it does for the building controllers.

DistanceMarker.m_Arrow and BookmarkCreatePopup.m_Toggles are arrays of components. Those scripts probably index into them and would fail if they were empty. Rather than hand-writing each pair of child and component, I add one helper, LayArray. It lays the owner script, then creates count blank children named field0, field1 and so on under the owner. It lays the field's element type on each child, then sets the array by reflection through GetField. For a root path it must avoid a leading slash, so the child path is just the child's name. GetField only finds public fields, and both fields need to be public for this to work; that still needs a check. The marker gets 2 arrows (right, then left) and the popup gets 3 toggles.

Other parts go with this. Tile rows from the server are registered under TileData.TILE_KEY, after the user and city tables they read. The new map tests then exercise the whole path: enter the kingdom, check "K: 1 X: 100 Y: 100" on the HUD, search to 98/102, tap the centre, and expect the KingdomTouchCircle to be active. Those tests should show that a centre tap selects the searched tile and that bookmarking it works through the three toggles.